When a lesson in the timetable is marked as dropped and the hours are recalculated, the teacher hours window (Form9) should show the updated counts for every teacher, not stale ones. Today only the unchanged figures are checked, so an out-of-date list would go unnoticed.

The current test starts with a week, opens Form9 through Button22, and checks only that six teacher rows exist and that 鈴木's row reads 35, 1, 0. Nothing in it edits the timetable or recalculates, so a window that fills from stale or cached numbers would still pass. What I need is a case where a recalculation really changes a teacher's figures, and then a check that Form9 shows the new ones.

The plan is to set Form1.cellsubject(1, 1) to "×", which should drop one of 田中's lessons, and click Button29 to recalculate before opening Form9. Then I assert that row 0 reads 田中, 34, 2, 0. 鈴木's row keeps the same expected values, which shows the change leaves other teachers alone. I'm assuming Button29 is the recalculation trigger and that 田中 is listed first; both are worth checking. If Form9 reads cached values, the code that fills it probably needs fixing as well.